The ctlOpsRest control (partial class spread over several files) no longer builds cleanly. Its files import namespaces they do not use or that are missing. It also still refers to the old TipoPantllaOpOZenlania member names OP and ZENLANIA, which are now Ordenes_produccion and Zenlania. Please bring the control back to compiling against the current Globales enum and trim its imports, without changing how the screen behaves.

In this file the primary constructor defaults its tipo parameter to Globales.TipoPantllaOpOZenlania.OP. The (Serie, Numero, Linea) constructor also chains through this(…OP). The enum members are now named Ordenes_produccion and Zenlania, so both places need the new names. The other partial files that compare tipoOpOZenlania in ImprimirOpLanzada, ImprimirOpPropuesta, ImprimirOpCerrada and the later Zenlania check need the same rename. I'm keeping the semantics the same: the default screen stays the production-order one, only under its new name. I'm not adding an alias or touching the enum itself, because the control should follow the enum as it is.

This file imports GlobalesClientes.Firmas, the GlobalesWPF namespaces and IPAM/IPAM.Informes. Those look unused here and probably don't resolve any more, so I drop them and keep GlobalesClientes and Globales. The other partials need the same treatment: remove stale usings, and add the ones they now actually need, such as Aplicacion.Interfaces, Aplicacion.Model, GlobalesClientes and Globales. That lets the interface names on the class declaration resolve unqualified. A build is the real test. Beyond that, I'd check that a control created without arguments, or from a pedido line, ends up in Ordenes_produccion mode. I'd also check that each print path still picks the Zenlania report for Zenlania screens.